In the contract window, the addenda list is unusable right after it loads: its rows don't stay available. The "Právnická osoba" checkbox also doesn't reflect the stored `prav` flag for each contract. Both should show the contract's real data.

When the addenda are loaded, the method hands the new select, `oSQL`, to `oDodatky` through `Rt.Send(oDodatky, "USE", oSQL)`. Right after that it calls `oSQL.Close()`. That select is now the browser's server, so closing it probably pulls the data out from under the browser. I'll drop the close and leave that object's lifetime to the browser. On the error path the old list stays shown, and the select is never used, so nothing there depends on it being closed.

The `prav` column stores the text `.T.` or `.F.`. Today `oDCprav.Value` gets that raw text, which a `CheckBox` does not read as a logical. I'll assign the result of `__Usual.__InexactEquals` against `.T.` so the box gets a true or false value. Blank or unexpected values then read as unchecked. I'll check whether saving writes the flag back as `.T.`/`.F.`. Tests should pin two things: row 940001 (stored as `.T.`) opens with the box checked and 940002 (`.F.`) unchecked, and after loading, the addenda browser still lists the matching rows.